The per-loop arrays for semi axes and solid/fill weights each have a bare literal 4 as their size. The comment says there are four loops, but nothing ties the array sizes to that count. If the loop count changes, these arrays silently fall out of step. They should follow the one loop count.

Rx, Ry, S and F are each sized with a literal 4, one slot per loop. The comment on LX and LY says the shape is four loops of N corners with the centre last. So the same number lives in at least two places: these literals, and whatever code fills LX/LY and walks the loops. If someone changes the loop count in one place and not the other, the mismatch probably shows up only as an out-of-range index, or as stale zeros in the last slots.

I'm replacing the literals with the named Loops constant, which the project already has. A constant is the right choice here because a readonly field initializer cannot read instance fields. Deriving the size from LX would fail, since LX starts empty and gets replaced later. Loops should equal 4, so nothing changes at runtime. I still need to check that Prepare and the loop-walking code use Loops rather than 4 of their own. A test should check that Rx, Ry, S and F all have length Loops after construction.